The drag handler's position update is a long one-liner in which `eventData.delta` carries an explicit `(Vector3)` cast that is not needed. The other argument, `Vector2.zero`, has no cast, so the line reads inconsistently. Tidy it while keeping drag behaviour exactly the same.

The drag handler computes a world-space delta as `Camera.main.ScreenToWorldPoint` of the pixel delta minus `ScreenToWorldPoint` of `Vector2.zero`. It then maps that into the transform's local space with `worldToLocalMatrix.MultiplyVector` and adds the x component to `content.localPosition.x` through `SetPosition`. The first call casts `eventData.delta` to `Vector3` by hand. The second passes a `Vector2` and lets the implicit conversion happen. Both produce a vector with z of zero, so the cast adds nothing except noise on an already dense line.

I could instead add the cast to `Vector2.zero` so the two calls match. But the implicit Vector2-to-Vector3 conversion is the usual way to write this, so I drop the cast rather than spread it. I also leave the line as a single expression and do not split it into locals, which keeps the change trivially reviewable.

Nothing else depends on this. Similar cleanups elsewhere, such as removing redundant locals and renaming `TweenPage`, are independent. A check should confirm that a horizontal drag moves the content by the same amount as before, and that vertical delta still has no effect on position.